The web service maintenance form builds its controls in code and gives none of them a Name. Because of that, a test that opens the form cannot find the URL box, the method drop-down or the Connect and Save buttons by name. We want an automated test that drives the setup screen the way a user does: enter a name and URL, connect, pick an operation and save. The test should then check that a map run sends mapped values to that operation. Each input and button on the form needs a stable name that a lookup can find.

The form declares its fields as readonly initializers, such as lstServices, txtName, txtUrl, chkIgnoreErrors, chkUseCredentials, txtUserName, txtPassword, seMaxTimeOut, cmbMethod and lblLines. It creates its buttons through the static MakeButton helper, which sets only Text and the Click handler. Control.Name is never set, so Controls.Find(name, true) returns nothing for any of them. The planned test in the tests project opens the form, fills it in, clicks Connect and Save, and then checks what the service receives. It has to look controls up by name, because the fields are private.

The simplest fix is to put Name in each initializer, with the same string as the field name. That way the test reads naturally and a future rename is easy to spot. For the buttons I set the name inside MakeButton as "btn" plus the button text. Every button gets a name from one place, with no edit at each call site. The test can then ask for "btnConnect" and "btnSave". One catch is that this relies on the captions being single words with no spaces. I still need to check the MakeButton call sites for captions like "Connect" and "Save" and for any multi-word text, since that would give odd names. Two buttons with the same caption would also clash, and the test's Single() call would throw.

Nothing changes for the user, because Name does not affect layout or display. A test should pin down the full flow. It sets txtName, txtUrl pointing at the WSDL, and chkIgnoreErrors, then clicks btnConnect. It selects the RunMapWithDataTable entry in cmbMethod, clicks btnSave, and checks that the WsService record is stored. Finally, it runs a map whose destination calls that operation and asserts that the replies carry the mapped values.